When the dragon smashes a house or a tree, the planks and the tree fly loose, but they pass through enemies without touching them. Only some pieces can hurt a chariot. The broken chariot's own pieces also fly through whatever they meet. A chariot in the dragon's path should be wrecked by whatever the dragon has already knocked loose, and breaking it should seat its prince. That gives the chain reactions the game's scoring and prince pickup rely on. A plain run, with nothing placed by hand, should end up with a prince in the saddle.

Here is what the scene setup does now. The house debris prefab CzDomek is made with a Rigidbody2D and CzesciD, and it has no collider. The knocked-over tree ChoinkaP has no collider either. The rock piece Prefab/KamienFiz gets a trigger CircleCollider2D with radius 8 but keeps the default layer. The plank Prefab/Deska gets a trigger box, also on the default layer. The chariot's debris, Skr_, Skr_1 and Skr_2, goes through Debris with no collider. Car.OnTriggerEnter2D reacts only to layer 24, per the test comment. So none of these pieces can ever damage a chariot. The old enemy test got around this by building a bare layer-24 object by hand and dropping it on the car.

The fix is to give each piece the dragon knocks loose, save the plank, the same three things: layer 24, a CircleCollider2D, and that collider set as a trigger with a radius that suits the piece. There is already a LayerLodu set to 24, but it has a different meaning. I'll add a separate LayerFizyki, also 24, so the intent reads clearly. The value stays shared. Next to the Bobma helper I'll add a small helper, Thrown(piece, radius), which sets the layer, isTrigger and radius. The house debris and the tree each get a CircleCollider2D added to their prefab type list and then go through Thrown, with radii of 10 and 12. The rock already had its collider, so its two hand-written lines become one Thrown call with the same 8. The plank keeps its BoxCollider2D, which Thrown cannot handle, so it only gets the layer set directly. The chariot's debris, in RegisterChariot, gets a CircleCollider2D added and a Thrown call with radius 10. That way a broken car can break the next one.

Some edge cases need thought. Every collider stays a trigger, so the pieces still fly freely under gravity instead of bouncing off the ground or the dragon. The existing scripts on these prefabs, Rozw, rozw24, Zabij and CzesciD, will now get trigger callbacks for anything on layers that meet 24. That probably needs a look in the physics layer matrix and in those scripts' OnTrigger handlers. I want to be sure a piece doesn't break itself or the dragon. Pieces live only briefly, because ZabijPo despawns trees after 1.5 to 2.5 seconds and rocks after 2 to 3, so stray hits are limited.

This affects the tests. The enemy test should drop its hand-made Throw helper and run plainly. It should wait, up to 80 seconds, until zebrKsiazeta is non-empty, then check that the saddle is taken and the prince sits on the saddle's Zaczep. After that, within 20 seconds, the saddle should be free again and the prince should be parented to a Lina. Since the run, not the test, now decides which car breaks, the test should use zebrKsiazeta[0] rather than Single(). The gameplay camera-shake test may now see a rock piece hit a chariot right away, and the chariot's slow motion shakes only briefly. So the fixed 0.1-second wait before checking the non-zero local position has to go, and the check should come right after the combo counter rises.

Finally, the test should pin down that nothing in the chain throws, by checking that EngineLoop.Errors stays empty.